In scene 3, a third tap on the glue hand after the glue step is done (or an extra tap on the hand-wash hand) leaves the scene stuck. The click lock stays set, so the next steps, such as picking a colour, stop responding. A late extra tap should be ignored, and play should go on as normal.

Inside SMScene3's glue click, every tap sets isclick, raises clickClueCount and disables the GlueHand button. Only when clickClueCount is below 3 does the block run that pours the glue, grows the bowl by a quarter, and then clears isclick and re-enables the button. A third tap skips that block, so isclick stays true. Anything else that checks the lock is then blocked for good. HandWashClick has the same shape, so an extra wash tap locks up in the same way. The fix is an else branch on each that clears isclick. I leave the button disabled, because the step is finished and it should not be used again. The glue comment needs updating to match.

The existing test only checks that the third pour does nothing, so it would pass even while the scene is stuck. I am widening it. After the late glue tap, BGlue should still be at 0.5 and Glue should have played twice. Then the test drives on through the hand-wash step, with a late HWHand tap. There it checks that BHWash reaches 0.99 and that oil played three times. Last, it clicks Color3 and checks that the BotleColor sprite becomes ColorBotle3, which shows the lock was freed.